The jni4net bridge code for Router and ProcessRequest carries redundant casts and stray double semicolons on its return and assignment statements. These add noise to the code and trigger analyzer or style warnings. The statements should read cleanly while the values marshalled to Java stay exactly the same.

In Router's bridge method, the result of Convertor.FullC2J<object> is cast to JniHandle before it goes into @__return, and the statement ends with ";;". The ProcessRequest bridge methods have the same pattern. The string getters cast the result of StrongC2JString to JniHandle. The setters for AssemblyName, AssemblyPath and MethodName end in a double semicolon. The Log getter casts a bool property to bool. The casts are probably redundant, since the converters already appear to return JniHandle, and the extra semicolon is only an empty statement. Neither changes behaviour.

I am dropping the casts and the second semicolon rather than suppressing the warnings, because the statements are simpler that way. I still need to check that FullC2J and StrongC2JString really return JniHandle. If either returns something else, removing the cast would break the build or pick a different conversion. A test should confirm that Router.Process still returns its converted object to Java, that a null AssemblyName still comes back as a null handle, and that each setter still stores the converted string.